The ripple limit code has three faults. Looking for the active segment fails, because the limit collection now holds pairs of segments and is no longer a list of single segments. Turning a segment on after every segment has been deleted still tries to make a segment active. For REAL and SMITH graphs, no center value is computed from the trace's real data. All three should work correctly.

The lookup for the active segment loops over limitCollectioin as if every entry were an IRippleLimitSegment. The collection now holds Pair<IRippleLimitSegment, IRippleLimitSegment> entries, so that cast is wrong. The fix is to loop over the pairs and check the active flag on First, then hand back First cast to RippleLimitSegment. I am choosing First because the active state probably sits on the primary segment of each pair. How Second relates to the pair still needs a look before I assume the two never differ. In the state-setting path, the code can call DeleteSingleSegment(segNum) first and then, if state is true, call SetActiveSegment(segNum). Once the last segment is gone, that call points at something that does not exist. So I will make it depend on LimitSegments.Count being greater than 0 as well as on state.

In the center-value switch, REAL and SMITH currently fall through to the same branch as IMAGINARY and the cases after it. They do not compute the median of FinalData.RealValues. The simplest fix is to move them into the group with Magnitude, ToU and GROUP_DELAY so they share the GetMedian call. Tests should cover three things. The lookup should find the active pair and return false when no pair is active. Deleting every segment with state true should not try to activate one. REAL and SMITH traces should give the median of the real values over the start and stop index range.